Some passwords do not survive the encrypt/decrypt round trip. After a user changes to such a password, the session no longer holds it correctly, and a second change that gives it as the old password is refused. Any password should come back from decrypt exactly as it went into encrypt.

Today `encrypt` runs the DES transform and turns the resulting bytes into a string with `Encoding.Unicode.GetString`. `decrypt` reverses this with `Encoding.Unicode.GetBytes` before decrypting. Ciphertext is arbitrary binary, though, not UTF-16. When a byte pair forms a lone surrogate, the decoder swaps in a replacement character, and the original bytes are gone. Whether a value survives depends on the password, so "new1" may pass while "secret" breaks. The password-change path probably compares the old password against `decrypt(mBase.UserPsd)`, which explains why the follow-up change fails. Patching around surrogates would be fragile. Base64 is lossless for any byte sequence, so I encode with `Convert.ToBase64String` and decode with `Convert.FromBase64String`.

One edge case is a value stored in the old format. `FromBase64String` will probably throw on it. If `decrypt`'s catch returns "" the way `encrypt`'s does, that yields an empty result rather than a crash. I still need to check whether encrypted values are persisted anywhere or live only in the session. The test should change the password to "secret", then change it again using "secret" as the old password, and finally check that logging in with "secret" is refused and only the newest password logs in.